Imprimir returns true whenever a document passes the print decision, even when its print task is rejected or has no matching print setup. Callers then think the document printed when it did not. It should return false in those cases.

Right now Imprimir gets the ConfigImpressao, asks DecidirSeImprimir, then calls PrintPDF, ignores whatever it returns, and reports true. The doc comment even admits this: a document with no matching setup gets rejected inside PrintPDF, and the caller still hears success. PrintPDF already hands back a TareaFila, and FilEstadoTarea of "R" seems to mark a rejected task. So the information exists; Imprimir just throws it away.

I'll keep the TareaFila and return false when its state is "R". A null TareaFila will still count as success. I can't tell whether PrintPDF returns null, and failing on null could turn legitimate paths into false negatives. The contract change is small, so the doc comment needs rewording to say false covers a failed check, a missing setup and a rejected task. Callers that act on the result still need a look. Tests should check three cases: a rejected task returns false, an accepted task returns true, and a document that fails DecidirSeImprimir returns false.